The BMS settings admin screen no longer resolves "Setting" to the persisted application settings record. That record now lives under the data objects namespace, so the bare name on this screen either fails to compile or picks up the wrong type. The screen must keep loading the current settings record from the session, binding every field to it and saving edits back. Those fields are tax rate, upload limit, note lock days, the TBS pricing tool fields, announcements, inactivity times, the OEM and commission parts, the vendor and the note template id. Administrators rely on this screen to change these values.

Right now AdminBmsSettings declares CurrentSetting with the unqualified type Setting. In AdminBmsSettings_Load it fills that from Session.GetSetting. It then calls Bind on each editor with CurrentSetting and a member of Setting.Fields, such as CurrentTaxRate, MaxFileSizeUploadMb, TBSPricingToolServer, TBSOEMPart and TBSVendor. The part and vendor editors pass an extra xUtils.BindType value: PersistentObject for the two part buttons and LookupKey for luVendor. All of this depends on the bare name Setting meaning the persistent settings class.

That class is now declared inside Namespace Data.Objects. It is an XPO class mapped with Persistent("tblSetting") that inherits BaseObject. Its properties match the fields this form binds: AnnouncementText, CurrentTaxRate, FileInactivityClosureTime, NoteNotificationTemplateId, TBSCommissionPart and TBSOEMPart, along with the rest. The file header imports Belnorex.xUi, so an unqualified Setting probably resolves to nothing or to some other type reachable through the imports. Either way, the compiler or the binder would not see the tblSetting record.

I could add an Imports for the data objects namespace at the top of the file. Other detail forms in xUi already import Belnorex.Data.Objects. But if "Setting" is ambiguous, that import would likely turn a missing-type error into an ambiguous-name error, or quietly pick the wrong type. I would rather qualify each use as Data.Objects.Setting: the field declaration and every Fields reference. That leaves no room for doubt about which class the screen edits, and it does not affect how other names in the file resolve. I am leaving SetupLookupEdit(Of Vendor) unqualified. I still need to check that Vendor is not affected in the same way.

I also need to check a few things outside this file. Session.GetSetting has to return Data.Objects.Setting, or something assignable to it, or the assignment to CurrentSetting will fail. The new class has to expose a nested Fields member for every name used here, including TBSVendor and TBSPricingToolShellPath. Bind must accept those operands together with the BindType values already passed. The part editors get Session assigned after binding, because the designer leaves it as Nothing. I keep that order and that comment as they are.

There are a few edge cases. The two part fields and the vendor are references to other persistent objects, not plain values. Binding them with PersistentObject and LookupKey only works if the referenced Part and Vendor belong to the same session as CurrentSetting. The checkbox bindings are Boolean and the inactivity times are Integer, so the editors need to accept those types. If the settings row is missing, GetSetting's behaviour decides what happens, and that probably needs a look. Any other place in the project that uses bare Setting.Fields will likely hit the same problem and should be qualified the same way.

A test should open the settings screen against a session that has an existing settings row. It should check that each editor shows the value of its matching property. It should change a text field, the tax rate, a checkbox, a part and the vendor, save, reload, and confirm that the stored tblSetting values changed. It should also confirm that the OEM and commission part editors carry the form's session.